The COM interop declarations for the VisBuildSvr events interfaces use raw numeric literals (0x1000, 2) in their TypeLibType and InterfaceType attributes. Readers can't tell what those values mean. They should use the named framework enum values, with no change in behavior, so the interop definitions stay readable and maintainable.

ApplicationEvents is declared with TypeLibType(0x1000) and InterfaceType(2). Those integers are the dispatchable flag and the IDispatch-only interface kind. The attribute constructors have overloads that take TypeLibTypeFlags and ComInterfaceType, so I can write TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. These are the same underlying values, so the emitted metadata and COM behavior should not change. Either form compiles, and I'd rather read the named form. I won't touch the Guid or the method attributes on this interface. Only the attribute arguments change.

This is part of a consistent sweep. BuilderEvents gets the identical attribute pair. Other numeric TypeLibType and TypeLibFunc values become their named flags where a single flag fits. Composite values like 0x10C0 stay numeric. A redundant IConnectionPoint cast in the event providers also goes. No new test is needed beyond the build. I'd check that event sinks still connect through the GUID 0A3F4899-8D96-49CD-9AF6-F94685C2BDD9.